When a list of Extemal records is converted to a DataTable with ListToTable and read back, two things go wrong. TeCompayId comes back null even though it is read from the row. ClassHourStandard is a double? on the entity, but its table column uses a different numeric type. Both values should survive a list-to-table-to-list round trip unchanged, so that callers relying on the table form do not lose or distort data.

Today ListToTable builds its columns by hand and never creates a TeCompayId column or fills it, yet the row-reading side reads that property. A round trip through the table therefore loses the value. The property's own summary comment says so outright. ClassHourStandard is declared on the column as System.Decimal while the property is double?. A comment next to that column points out the mismatch, so whatever stores into or reads out of it has to cross between two numeric types. Crossing between decimal and double can fail or quietly change the value, depending on how the reader converts it.

The fix keeps the existing hand-written style. I add a string TeCompayId column next to the other trailing columns and set it per row with row.SetField, as the neighbouring fields do. I change the ClassHourStandard column to System.Double so it matches the property directly, instead of adding conversions on either side. Both comments need updating, because they would otherwise describe the old behaviour. A null TeCompayId or ClassHourStandard should still work, since SetField probably stores DBNull for null. Whatever consumes this table, such as bulk copy into a database column, may still expect decimal; I'll need to check that. A test should round-trip an entity with a set TeCompayId, a null one, and fractional and null ClassHourStandard values, and assert the values come back equal.